When a stock transfer receipt is validated or loaded, the form reads the stored "Version" setting with a hard-coded placeholder key that does not match the key the setting was stored with. The value comes back wrong, so the equal-quantity rule and the locked receipt mode may misbehave, and validation can throw. These reads should use the application's shared key, as other forms should.

In frmSTRProcess there are two places that decrypt the "Version" system configuration value. Both pass the literal "<ENCRYPTION_KEY>" to SymmetricEncryption.Decrypt. In IsValidate the result goes through CDbl. The comment there says CDbl throws on a non-numeric decrypted value and the Catch rethrows it. So a mismatched key can abort validation, not just skip a check. In the loading path the result is compared to "2". That comparison probably fails too, so only Block_Adjustment = "True" can trigger the copy-and-lock behaviour. The cause is the key argument, not the logic around it. frmPartialSchema has the same issue with its literal "ENCRYPTION_KEY" for integrated_with_gl.

I will pass SymmetricEncryption.mconEncryptionKey in both places, in this file and in frmPartialSchema. I will not paste the real key text into each call site. A single shared member keeps every caller aligned with whatever encrypted the stored value, and other literal-key call sites probably still need a search. I am leaving the Or conditions, the CDbl-versus-string comparison and the error path unchanged. A test should set Version to an encrypted "2" and confirm three things: validation rejects unequal totals with "Dispatch and Receive quantity must be equal", unequal totals trigger no exception, and the receipt grid loads with AllowEdit false.